Comparing values of different numeric types in the OLAP comparer fails or gives wrong results unless one side is a decimal. For example, an int set against a double, or a long against a float, should compare by numeric value whatever their runtime types.

Today the comparer handles only one mixed-type case. If exactly one side is a decimal, it converts that side to double and then falls through to the try block, which probably does a direct comparison. Any other mix of numeric types, such as int with double or short with long, reaches that comparison unchanged. It then probably throws or falls back to something that is not a numeric ordering. Adding more pairwise special cases would not scale. The general rule is that when both values are non-null, of different types, and both numeric according to Types.IsNumeric, both sides are converted to double with Convert.ToDouble under the invariant culture.

I exclude enums on purpose. Types.IsNumeric may treat an enum's underlying type as numeric, and enums should keep their own comparison. Values of the same type skip the conversion, so same-type comparisons keep their full precision. Converting decimal or large long values to double can lose precision, but the old decimal path accepted that already.

Tests should check that int versus double orders by value, that decimal versus int still works, that enums and nulls are unaffected, and that two longs compare exactly. I also need to confirm what Types.IsNumeric returns for enums and nullable types.